Saving the grid to a file from the save dialog is unreliable. The save runs on a background thread, but it reads the grid's columns and data source, and those belong to the UI thread. When the save fails, for example because the target folder does not exist or the grid is bound to something unexpected, nothing tells the user. The wait cursor also stays on the grid afterwards. A save should read the grid safely. A failed save should show the error message and put the normal cursor back.

Right now, after the dialog returns OK, the click handler queues AyncSave on the thread pool. AyncSave sets the wait cursor through SetCursor, which marshals itself onto the UI thread with Invoke. It then calls Save straight from the pool thread. Save casts flexDataGrid.DataSource to CustomDataView and walks the columns through property descriptors, so it touches control state off the UI thread. AyncSave also ends in a bare catch that swallows everything. If Save throws, the Cursors.Default reset never runs and the user sees nothing.

I could marshal each grid access inside Save one at a time, but Save reads the grid all the way through, so that would be fragile. The simpler option is to have AyncSave check InvokeRequired at the start and re-invoke itself on the UI thread with a WaitCallback. The ThreadPool queueing stays in place, and the whole body runs on the UI thread. SetCursor's own InvokeRequired check then just passes through. In the catch I take the exception, reset the cursor to Default, and show ex.Message in a MessageBox. The comments about the background thread, the wait cursor sticking, and the swallowed cast exception need rewording to match.

For the test, I'll call AyncSave directly on the test thread, so no re-invoke happens, with a path inside a folder that doesn't exist. A timer closes the message box, grabs its text, and checks that it contains the file name. The test then asserts the grid's cursor is Default. The grid's cursor in the test is flexDataGrid.Grid.Cursor, which I assume SetCursor sets; that still needs a look. The existing check that a good save writes the expected lines should keep passing.